When pce16d is called with operation "I", it writes a branch stock row into CEProF even when the company has no CEPro product under that code. This leaves orphan stock rows. An insert should need an existing product, the same as the other operations do. An unknown code should write nothing.

Today the S111 routine sets AV19Ok to "S" without reading CEPro when AV8TipOpr is "I". The comment gives the reason: the insert should not wait on the product lookup. All other operations run cursor P004T2 for AV17CMEmpCod and AV18CEProCod, take the first row, and break. The guard that follows checks only that AV18CEProCod > 0 and AV19Ok is "S". So for "I", any positive code gets through, whether or not the product exists. The fix is to drop the special case and run the lookup for every operation. That means starting at "N", fetching, then closing the cursor. I also need to update the comment above the guard so it says the product must exist. I won't add a separate existence check only for "I", because the shared lookup already does that job.

The test uses company 532 with one product, code 1. It calls pce16d with "I" for code 1 and then for code 77. The distinct CEProCod values in CEProF should be "1" after both calls. That shows the first call writes a row and the second writes none. The test cleans CEProF and CEPro before it starts and again in a finally block.